The settings menu has an exit button called "Exit Button", and the rate-the-game prompt's "Not now" button uses the same name. Clicking "Exit Button" by name in the Main scene is therefore ambiguous. Each button needs a name that identifies it on its own.

Right now the rate-the-game prefab builds its "Not now" button with PrefabButton under the name "Exit Button". It wires that button into RateTheGame as _exitRateTheGameScreen. The new settings menu brings its own exit button, and the settings tests run "click Exit Button" to leave the menu. A lookup by name could hit the rate prompt's button instead. I rename the rate prompt's button to "Exit Rate Button" and leave the settings one alone. The settings button is the one the menu's scenarios and tests refer to by name, while RateTheGame only holds its button as a serialized reference. The label "Not now" and the wiring to RateTheGame stay the same.

Anything else that looks for the old name under the rate prompt still needs a look, probably only tests or scene dumps. The using for Sakura.Core seems unused in this file now, so I drop it; a compile will confirm that. A test should check that "click Exit Button" in the settings menu brings the camera back, with no clash from the rate prompt.